In the command executor's fallback error path, the loop variable `ooohandler` is an unclear name. It makes the code that finds an `IModuleCommandKeyReplyHandler` by command id, and logs when it fails, harder to read. Give it a name that says what it holds. Behaviour must not change.

Right now, when an error is not parsed, the code walks every handler list in `_parsers.Values` and keeps only the `IModuleCommandKeyReplyHandler` instances. For each one it checks its `CommandIds` against `command`. On a match it calls `HandleError(notParsedError, this)`. It returns true with a warning when that succeeds. When it fails, it logs the handler, its `CommandKey` and the id. The variable for each of these handlers is `ooohandler`, and that name tells the reader nothing. I'll rename it to `keyHandler`, since what matters here is that it handles replies by command key.

This is a rename only. Every use has to change together: the `CommandIds` loop, the `HandleError` call and both handler arguments to `WarnFormatted`. Otherwise it won't compile. The log format string and the order of the arguments stay exactly the same. A similar cleanup belongs in the module error handling, where `ix` becomes a descriptive exception name. There is no new behaviour to test. The existing tests for this fallback path should still pass unchanged.